The player class and several of its neighbours carry misspelled or misleading names, and some are public. Callers have to write `GetClipLenght()`, and `IfEncrypted()` reads like a statement rather than a question. Inside the class, names such as `imgEcnoder`, `lasBuffer`, `wadapter`, `hnd` and a rate parameter called `fst` make the code hard to search and easy to misread. The public methods should be spelled `GetClipLength()` and `IsEncrypted()`, and the internal names should say what they hold. Playback, snapshots, seeking and the encryption handling must behave exactly as they do now.

The player holds several fields whose names are typos or abbreviations. `imgEcnoder` is the jpegenc element in the snapshot pipeline. `lasBuffer` is the last buffer captured by `SinkBufferProbeCallback` and read under the lock in `GetSnapshot`. `wadapter` is the `VideoOverlayAdapter` built from `videoSink.Handle`. `hnd` is the static window handle that the open, play and stop paths assign to that adapter's `WindowHandle`. None of these names is wrong in behaviour, but a search for "imgEncoder" or "lastBuffer" finds nothing. The snapshot comment already talks about the "streaming thread replaces lasBuffer", which spreads the typo into prose.

The public surface is the real reason to act now. `GetClipLenght()` is misspelled, and the test suite already has to repeat the misspelling. `IfEncrypted()` is a boolean predicate, but it is named like a control-flow keyword. The conventional name is `IsEncrypted()`. `PlayingSpeed(double fst, long pos)` passes `fst` straight into `appBin.Seek` and then stores it in both `playRate` and `mRate`, so it is simply the rate. The constructor parameter `handler` is a window handle, not an event handler. I'll rename all of these to their plain meanings: `imgEncoder`, `lastBuffer`, `overlayAdapter`, `windowHandle`, `handle`, `rate`, `GetClipLength` and `IsEncrypted`.

I considered keeping the old public names as forwarding members marked obsolete. Every caller I know of is inside this solution, though, so a clean rename plus updating the call sites is simpler. It also avoids carrying two spellings forward. Whether anything outside the solution binds to these methods by name, through reflection or a plugin, still needs a quick look before I drop the old names. Parameter renames can also break C# callers that use named arguments such as `fst:` or `handler:`, so I'll search for those too.

The same sweep covers neighbouring files with the same kind of problem. In the converter, the local `isAyx` actually tests for the ".prinera" extension, so it becomes `isPrinera`; the element choice it drives stays identical. In the download time estimator, `currenSize` becomes `downloadedSize` and `CutTimesPicks` becomes `CutTimesPeaks`, which matches the doc comment about capping peaks. The export dialog gets `exportThread`, `exportTimer`, `ExportTimerTick` and `saveFileDlg`. `ExportTimerTick` is a handler, so the designer wiring that hooks the timer's Tick event has to be renamed in the same step, or the build breaks. The XML-RPC helper's `connectUrlStringBulder` becomes `connectUrlStringBuilder`.

Edge cases are mostly about mechanical completeness. I need to check that no rename collides with an existing member, and a name like `windowHandle` or `rate` could shadow or clash. The static field stays static, so its semantics across instances don't change. The lock on `this` around `lastBuffer` must still guard both the dispose-and-replace in the probe and the copy in `GetSnapshot`. Comments that mention old names get updated so the text stays accurate. No logic, conditions or strings should change anywhere.

For tests, the existing ones have to move to the new names. The opening test should still assert that `GetClipLength()` returns "00:00:02" for the sample clip. The decrypt round-trip test should still assert that `IsEncrypted()` is false for the plain clip. If both pass unchanged apart from the names, together with the snapshot and playback-speed tests, that pins down that this is purely a rename with no behavioural drift.